Several test classes seed and look up the demo customer's company row on their own, and they insert it with different default company ids ('PLN', 'RQP', 'IPC'). Whichever test runs first decides the value the others see. The tests should share one consistent way to get the demo company.

Right now the ComputerRoomTests constructor runs its own "insert into Customer ... where not exists" with company id 'PLN' for token C. It then reads CustomerCompanyId back and appends ":1". PublisherTests, PlanTests and the certificate audit test copy the same two statements inline. Two other classes keep private DemoCompany helpers, which insert 'RQP' or 'IPC' instead. The implementation test reads the company through Customer.Search(...).Single(). Because the row is shared and only inserted when it is missing, the company a test gets depends on run order. The copies have also drifted apart.

I'll move this into one static DemoCompany on EnvironmentFixture and have every caller use it. That includes ComputerRoomTests, which keeps its ":1" suffix. The helper has to stay idempotent and always return the stored value. A test should confirm that repeated calls, from any class, give the same company.